In the perio charting screen, when voice control is active and the graphical prompt comes up for the same tooth and surface, speech sometimes fails to stop. This happens when a voice result has already ended recording. Voice input should always shut off cleanly at that point, so the microphone is not left in an inconsistent state.

When the tooth number and surface have not changed and the graphical prompt has not yet been shown, the code clears IsVoiceControlActive and then runs ActivateSpeech4 so that speech shuts off. The comment relies on recording still being on, so the toggle takes its stop path. That assumption breaks when a voice result has already cleared IsRecording before we get here. In that case ActivateSpeech4 probably sees recording as off and takes its start path, which turns speech back on instead of stopping it.

The fix I have in mind is to set IsRecording to true right before the toggle, so the command always goes down the stop path no matter what the voice result did. I prefer this to duplicating the stop logic here, because the command already owns the teardown. Before committing I still need to check that the stop path handles being called after recording has already ended. A test should cover the case where IsRecording is already false and confirm that speech ends up stopped with both flags false.